Copying or printing a graph can hand over a blank or stale picture when the app runs under Mono. Copy and print should always give the freshly drawn graph at the picture's size. A paste into ３Ｄフォトメーカー should then match what Save writes.

In both the print handler and the copy handler, the code sets copymode = 1, keeps the old image in pimg, and gives pctGraph a new empty Bitmap sized to the control. It then calls the form's Refresh() and reads pctGraph.Image back, drawing it on the page or putting it on the clipboard. The form's Refresh does not reach the child picture box at once under Mono. So the paint that fills the new bitmap has probably not run yet, and the print or clipboard gets an empty bitmap. Calling pctGraph.Refresh() forces the picture box's own paint to run at once, before the image is read.

The disposal of pimg after the swap stays as it is. The other forms' copy handlers make the same move from Me.Refresh() to pctGraph.Refresh(). Tests should copy from a graph window and paste with 貼付 in ３Ｄフォトメーカー. They should check that the pasted image is the size of pctGraph. They should also compare it pixel for pixel with the saved file, including a copy made before anything else has drawn the picture.